Some menu items get activated without any item slot behind them: one item chaining to another through the ActivateNext action, and the test helpers that run items from the "Actions" and "Net" menus. These calls pass ItemSlot.Any, which reads as "every slot" rather than "no slot". Such activations should say plainly that no slot is involved, so nothing slot-specific treats them as a slot event.

Right now ProcessItemActions is called with ItemSlot.Any in the ActivateNext branch of MenuManager. The Run helpers in ActionTests and NetworkTests do the same, and so do the two OnEnter calls on the "Guarded" item. The slot argument seems meant to tell the action code where the activation came from. Passing Any there probably lets slot-aware logic read a chained or scripted activation as matching any slot, when no slot is involved at all. I could make ProcessItemActions treat Any as "no slot". But Any probably has a real wildcard meaning for other callers, and that would blur it. Passing ItemSlot.None at the places that truly have no slot is narrower and says what these calls mean.

I'm changing the ActivateNext call and every test helper that invokes items directly, so the tests drive the same path the runtime uses. Other callers that pass Any still need a look, to decide whether they mean "wildcard" or "none". The Guarded test should keep asserting the same results with None: On is "1" and Off is "0" after a run, and Entered stays "0" on the first OnEnter, then becomes "1" once Sound/SoundOn is set to 0.